The Delay step's code is hard to read and maintain because it relies on cryptically named members. Category names come from calls like ResourceStrings.cs() and cP(). Run-context helpers such as A(delay, UnitType.Time) and Z().A() say nothing about what they do, and model-context calls like d(), A(state) and D(state) hide whether they read the clock or schedule an event. I want these call sites to use descriptive names that state their purpose, consistently with other steps and nodes, so reviewers can follow the delay logic. Behaviour must not change.

The delay step reads its time inputs, computes a completion time and either schedules a calendar event or skips the delay. None of that logic is in question. What gets in the way is the vocabulary it is written in. The current hour comes from GetModelContext().d(). Scaling a value for display and fetching the unit label are both overloads of GetRunContext().A(...). An event is obtained from Z().A(). Future and immediate scheduling are A(state) and D(state). The property categories come from cs() and cP(). Reading the trace messages, you have to remember which A overload takes two arguments and which takes one.

The names are being made meaningful across the shared members: CurrentHours, ScaleToDisplayUnits, GetDisplayUnitName, GetEventPool().Rent(), Schedule, ScheduleNormalNow, and the CategoryName_BasicLogic and CategoryName_AdvancedOptions values. These members are shared, so this file has to follow along. So do the interrupt step, the transfer node and the other node that use the same calls. The interrupt step shows the same category mapping I intend here: cs() becomes basic logic and cP() becomes advanced options. Under that mapping, DelayType, DelayTime and DelayEndTime sit in the basic-logic category, and DelayMultiplier and Interruptible sit in advanced options. The category strings the user sees should not move.

I could wrap the old calls in local helper methods inside this step. That would only rename things in one place and leave the other callers inconsistent. Renaming the call sites directly, the same way everywhere, is cleaner. I also need more using directives: Definitions, LogExpressions, ModelElements and Tables. I add an alias so that ElementRunSpace resolves to LogExpressions.ElementRunSpace. Otherwise importing LogExpressions could probably make the casts ambiguous, and other files already use that alias pattern.

Edge cases to preserve exactly are in the delay computation. A negative ByDuration delay is still reported through ErrorReporter and left unclamped, so the delay > 0 test skips it. A ByEndTime value in the past still yields a delay of Math.Max(completionTime - CurrentHours(), 0). When the multiplier is not 1, the completion time is recomputed from the current hours plus the scaled delay. The choice between Schedule and ScheduleNormalNow must map one-to-one from A and D, and I must not swap them. Both arguments are CalendarEvent, so the compiler would not catch a swap. The trace format arguments keep the same order, with the scaled delay, scaled priority, unit name and scale factor in the same slots.

The suspend and resume trace paths use the same run-context helpers. The resume message computes the remaining time as state.Priority() minus the current hours. Those need the same rename so every trace line stays consistent. Any calls in the other, unshown parts of the file that use these members need a look too.

Tests should pin down behaviour, not names. A ByDuration delay of a positive value completes at now plus the delay. A negative value reports an error and does not wait. A ByEndTime in the past waits zero time. A multiplier scales the wait. The property categories group as before. Trace output text with tracing on should match what it produced previously.